The referee system page hard-codes its wiring as bare literals. The event IDs it subscribes to and later unsubscribes from appear as raw numbers (512, 111, 513). The firmware-config request repeats the product name "referee" and version "0.0.0.0" in three places. The navigation handler tells pages apart with plain 0 and 1. None of this says what it means, and a value changed elsewhere would silently desynchronise this page. I want every one of these values expressed through the project's shared named definitions, with the page's behaviour left exactly as it is.

Right now the page's LoadedPage handler registers three handlers on MainThreadEventCenter under the numbers 512, 111 and 513. UnLoaded removes the same three numbers. Nothing in the page says that 512 is the module-item query, 111 the downloaded firmware config and 513 page navigation. The firmware config is requested via UpdageManager.Instance.GetProductConfig("referee", "0.0.0.0") from three spots: the retry in the network-error path, the initial load, and the visibility check. OnNavigateEvent opens RefereeSetPage when PageIndex is 1 and tears the frame down when it is 0. All of it works today, but each number is a guess for the next reader and a trap if the definitions elsewhere move.

The same clean-up is going through the update manager and the protocol code, with named message IDs, service slots and header fields. So the page should speak the same vocabulary. I'll use EventID.CMD_MODULEITEM_OBJECT, EventID.CMD_CONFIG_DOWNLOADED and EventID.CMD_NAVIGATE_PAGE for the subscriptions. I'll use DataManager.RefereeProductID and DataManager.RefereeProductVersion for the config request. For navigation I'll compare against Currentpage.MotorSet and (int)MsgNavigatePage.MsgNavigateToRfidPage. I'm choosing the shared definitions over page-local consts on purpose. Local consts would only rename the magic numbers, and this page and whoever raises the events would still not share a source of truth.

The correctness risk is purely about values. I need to check that each name resolves to exactly what it replaces: the three EventID members to 512, 111 and 513, MotorSet to 1, MsgNavigateToRfidPage to 0, and the DataManager product fields to "referee" and "0.0.0.0". If any one differs, a subscription silently never fires or navigation does nothing. The comparison against Currentpage.MotorSet needs no cast, so that member is probably an int constant rather than an enum, and I should confirm that it compiles as intended. The MsgNavigatePage value needs an explicit int cast. Registration and removal also have to use the identical symbols. Otherwise UnLoaded could leave a handler attached to a page that is gone.

All three GetProductConfig calls must change together, so no call keeps the old literal pair. Whatever code raises the navigate event with a page index should probably use the same named values too, and that still needs a look. The product version stays "0.0.0.0" as before. Only where it is written changes.

A test should confirm that behaviour is unchanged. Raising each of the three event IDs should reach the matching handler after load and reach nothing after unload. A navigate event carrying MotorSet should add the settings frame, and one carrying the RFID value should remove it. The config request should still send the same product ID and version strings. Asserting the constants' numeric and string values directly would also guard against future drift.